The GlassAlignment enum members still use shouting-case names such as LEFT_SURFACE, CENTER and TO_SEALING_GAP, and PanelSide.Inside is being renamed as well. The model and view-model code must use the renamed members consistently so the solution builds and behaviour stays unchanged.

In this file the definition hash appends "I." or "O." depending on whether FrameFaceSide is PanelSide.Inside. The thickness lookup switches on LEFT_SURFACE, RIGHT_SURFACE and CENTER to pick the left surfaces, the right surfaces, or the thicker side of a route. Once the enums are renamed, these references stop compiling. The fix is a pure rename: Inside becomes inner, and the alignment cases become LeftSurface, RightSurface and Center. I keep the hash strings "I." and "O." exactly as they are, because changing them would make every stored definition look modified.

The same renaming has to happen wherever GlassAlignment is used. That includes Left, Right, Top, Bottom, Vertical, Select, Middle, Default and ToSealingGap in the bar and part-chain code and the command view model. BarCutKind.NONE also becomes None. Other uses of the old names, and the display names from GetDisplayName, are probably elsewhere and still need a look. Any persisted or serialized enum names need checking too. A test should confirm that the hash text and the chosen thickness for each alignment match the old behaviour.